On the page for editing a single protocol, saving the changes always sends the user back to the protocol list, even when the database update fails. The change is lost and nobody is told. The user should instead stay on the page and see a clear error message, so they know the save did not happen. Also, a stored file path containing a quote or backslash breaks the page's "open file" button. It should open the file whatever characters the path contains.

Today the save handler calls BLL_Protocollo.UpdateProtocollo in two places. One is inside the branch where FileUpload1 has a file and Tools.UploadFile returns a non-empty name. The other is in the branch with no upload. Both ignore the result and then fall through to Response.Redirect("editProtocollo.aspx"). A failed update looks exactly like a successful one. The other pages follow a convention where a negative result from the BLL methods means failure, and I follow it too.

So in each branch I check whether the result is below zero. If it is, I set lblMsg.Text to "Si è verificato un errore in fase di salvataggio" and return before the redirect. The insert page uses the same literal text, so I keep it rather than switching to the MESSAGES constants the ambito page uses. I could wrap the calls in try/catch, but the BLL already reports failure through its return value, so that adds nothing. One edge case stays open: if the upload succeeds and the update then fails, the file is probably still left in ../files/. I don't address that here. I also need to check that lblMsg is visible by default on this page, because the ambito page has to set Visible explicitly.

For the file button, the onclick value puts dp.FilePath straight into a double-quoted JavaScript string. I wrap it in HttpUtility.JavaScriptStringEncode, as the list page does for its rows. A test should cover two things. First, a failing update leaves the user on the page with the message and does not redirect. Second, a path containing quotes or backslashes still produces an onclick call that opens the right file.